Action lookup on a cube only covers the old single Microsoft OLAP server value. Cubes on the split, version-specific Microsoft server types (2005, 2008, 2012, 2014) should follow the same action-extraction path. This partial Cube file should also build under the shortened base-class and interface names the other Cube parts now use.

In the Actions region, the Select Case on the server type has a branch for OlapServerType.MSOLAPServer that runs the Try block fetching actions. The enum now seems to name Microsoft servers by version, since the Dimension code moves from XMLA_MSOLAP_2005/2008 to MSOLAPServer_2005/2008. So the single MSOLAPServer case probably no longer matches anything, and these servers would lose their actions. I'll list MSOLAPServer_2005, _2008, _2012 and _2014 in one Case so all four share the existing body. I'd rather not add a Case Else, because that would quietly catch unrelated server types. I still need to check that no other Select in this file tests the old value.

The other Cube partials now use bare BaseOlapElement and ILocalization. Every partial that names a base class must name the same one, so I'll use the short names here and rely on the imports. A test should check that a cube on each of the four versions returns its actions.